In SI units, the 0.8 PL/AE reference line on the S-N proof test plot is wrong. US multiplies by 0.8, but SI multiplies by 4.44822 and drops the 0.8 factor entirely, so the line lands in the wrong place. The legend also reads "0.14 PL/AE" instead of "0.8 PL/AE". Both unit systems should draw the same 0.8·P·L/AE line, expressed in their own units, and be labelled the same way.

The PL_AE series is built from pm1 by taking each point's x and multiplying it by e and a factor. That factor is 0.8 for US and 4.44822 for SI. Here e is L/AE in in/kip. The US value is therefore 0.8·P·L/AE, but the SI value skips the 0.8 and applies only the kip-to-kN number. To turn in/kip into mm/kN you multiply by 25.4 and divide by 4.44822, so the SI factor should be 0.8·25.4/4.44822. The legend text branches on U.IsUS to show "0.14 PL/AE" for SI. That label probably came from the wrong factor, since 4.44822/25.4 is about 0.175, not 0.14. With the math fixed, both systems are the same physical line, so the label becomes a constant "0.8 PL/AE".

The same bug exists in SnapTest_TestData, and I'm fixing it there with the identical factor and a corrected comment so the two plots agree. A test should check that SI PL_AE values equal the US values converted by 25.4/4.44822, and that the label no longer depends on the unit system.